The zone-selection content search test finds the search box and the "Start searching" button by selector across the whole rendered batch page. If another element on the page matches, the test can use the wrong control. The test should always drive the search in the zone-selection actions area, so it keeps checking the search result count and the hit selection reliably.

The test opens a batch and calls cut.Find("input.searchbox") and cut.Find("[title='Start searching']") on the root component. bUnit's Find returns the first match in the whole render tree. That only works while the zone-selection actions area holds the first matching input and button. Alongside this work the page probably gains, or rearranges, markup that uses the same class or title. The test would then type "jansen" into some other box or click another button. ContentSearchCount would never reach 3 and WaitForAssertion would time out. I'd rather scope the lookup than make the selectors more specific. With cut.FindComponent for ActionsContainer, Find runs only inside that component's markup. The test then states exactly which control it means, and it holds no matter how other parts of the page name their elements.

The rest of the test stays the same. It still waits for vm.ContentSearchCount to equal 3, takes the single zone whose GetSearchResultVisibility is true, and selects it through the canvas. FindComponent throws if ActionsContainer is missing. So the test still pins down that the batch page renders an actions container, and that its search box and search button are the ones that start the content search. Other tests that query input.searchbox on the full page probably need the same scoping. I still need to check them.